The registration form relies on helper members with inconsistent, mixed-language names such as getHardware_id, my_hardware_id, checkValidCode, Trial_days, MyNumberOfDays and the Vietnamese ThongbaoLoi. The rest of the project is moving to one English vocabulary: a single message routine, a shared CAD command object, and one wait-time setting. This form should read the same way. Behaviour must not change. The form should show the same PC code, trial-days text, status messages and registration flow, so the code becomes easier to read and maintain without new risk.

Right now the form's Load handler calls checkregister.getHardware_id() and copies checkregister.my_hardware_id into TB_pccode. It calls checkValidCode on the stored Scode setting. If that returns false, it subtracts MyNumberOfDays from Trial_days, clamps the result at zero, and shows it in LB_trialDaysLeft. The register and unregister handlers call ThongbaoLoi when Hardware_Permission refuses. Both recompute the hardware id before their Task.Run call, and register stores my_hardware_id in My.Settings.pccode1. Nothing here is wrong in behaviour. The problem is the naming: part Vietnamese, part snake_case, and part vague. The same rename is already happening elsewhere, with ShowInStatusBar and Emfanisi_minimatos becoming ShowMessage and DelayTime becoming timeWaitOrderExecute. This form would otherwise be the odd one out.

I plan a pure rename on the checkregister side. The hardware-id method and field become a pc-code pair, the validity check becomes an isValidSerial-style name, and the trial counters become trialDays and usedDays. The error popup becomes ShowMessage, matching the message routine the other forms now use. I'm leaving Hardware_Permission alone for now. It's a separate concern, and keeping the change narrow makes it easier to review. I'll only rename identifiers. The subtraction, the zero clamp, the setting writes and the Await Task.Run structure stay exactly as they are.

The renamed members have to exist wherever checkregister is defined. That definition is probably a module or class that other forms also use. I still need to check every caller of the old names across the project, or the build breaks. If ShowMessage already exists as a module-level routine, I need to be sure the checkregister-qualified call resolves to the intended one and isn't ambiguous. The settings keys Scode, regCode and pccode1 keep their names, so stored user data is unaffected.

For verification, a test or manual check should confirm three things. First, the Load handler still shows the same PC code string as before. Second, the days-left label still reads zero rather than a negative number when used days exceed the trial. Third, the refusal messages still appear with the same text. After a successful register, pccode1 should hold the same value that was sent to registerProgram.